In the local library, asking the presenter retriever factory for a collection list throws a NotSupportedException, so local collections cannot be listed. Any screen that wants the manageable collections on the device fails. It should get the local store's collections instead.

Today CreatePresenterItemCollectionListDataRetriever in the local factory just throws NotSupportedException. The class summary says as much: matches are local, favorites and playlists come from the web, and the segment and collection lists are not written yet. I am writing a local collection list retriever that takes the factory's m_globalCacheManager. It reads records from TxManager.Instance.LoadCollections(). It turns each record into a presenter item through the global cache's FindOrCreatePresenterItem, using a DCPReference in PIMatch.LocalPoolId, and it skips anything that is not an IPresenterItemCollection. Every local collection counts as manageable. I go through the cache, not new objects, so the list shares item instances with the rest of the local presenter.

The retriever raises its event before the call returns. Callers written for the asynchronous web flow probably need a look, to check they subscribe before they retrieve. If loading fails, the exception goes to the error event and no list is raised. The segment list still throws, and I will update the summary to say so. A test should pin down three things: a non-collection item is filtered out, the queryToken is passed through, and a load failure reaches only the error handler.